When a text field in an exported DATEV booking record contains a double quote, the CSV output is broken. The value is wrapped in quotes, but the inner quotes are not escaped, so a value like Lager "Nord" in Belegfeld 2 ends the field too early and can shift later columns. Text values should be quoted so that embedded quotes come through intact, and a test should cover this.

The writer's value formatting puts quotes around any field of type DatevCSVFieldType.Text by concatenation and leaves the content untouched. A literal quote inside the text therefore closes the field early. The fix is standard CSV quote doubling inside the wrapping quotes. That covers every Text field, not only Belegfeld 2. Non-text fields such as amounts and dates are not wrapped in quotes, so they stay as they are. An empty text still becomes "". I also tighten the field selection. Where mappings for the version are filtered, and where a FieldVersionInfo is picked, I match on both CSVFileFormatVersion and FormatVersion. That way First() cannot return the entry of another format version when a mapping has several.

In the existing record round-trip test, I set DocumentField2 to Lager "Nord". I assert that the "Belegfeld 2" column reads "Lager ""Nord""" with the outer quotes plus the doubled inner ones. The other assertions in the test, such as Buchungstext and the document info columns starting at index 20, must still pass. That shows the escaping does not shift columns. Other exporters that wrap text on their own may need a look, probably.